The RealEarData and CorrectionForReig properties on DslRationaleTargetParams are unnamed tuples, so callers read them as Item1…Item6. Same-typed slots are easy to mix up without any compiler error. Callers should be able to read each element by a meaningful name.

Right now RealEarData is a six-element tuple of bool, bool, double[][], string, double[][], string. CorrectionForReig is a (bool, double[][]) pair. Both have no element names. The doc comment already warns that swapping same-typed items compiles silently. The only protection is that readers remember what Item3 versus Item5 means. Giving the elements names in the property signatures keeps the shape and order exactly the same, so existing construction and positional access keep compiling. Consumers can then write names like setRecd, recdRationaleTransformProcedure or shouldApplyCorrection instead of ItemN. A dedicated record type would be stricter, but it would force changes at every construction site. Naming the tuple elements is the lighter step.

A few names are unclear: v62_630 and free90. I keep them as the domain seems to label those fields rather than inventing meanings. Callers using ItemN should probably switch to the names, and that still needs a look across the project. A test should check that each named element maps to the same value the positional item did.